The dialog windows, including TradeDetailsWindowBase, still implement the view-hosting contract under its old name, IViewHost2, with explicit Dispatcher and Refresh members. Every window should use the renamed view interface, so the contract has one consistent name and the windows keep compiling and closing as before.

Today TradeDetailsWindowBase implements IViewHost2 explicitly. Its Dispatcher property returns base.Dispatcher, and its Refresh method casts to System.Windows.Window and calls Close. The contract is now named IView, so these explicit implementations have to follow the rename. If they don't, the class stops satisfying the interface. I could have made the members implicit and public instead, but the other windows (AlertsView, FormulasWindow, DataFeedEditor, SharedBaseWindow and the rest) all use explicit implementations. Keeping that style avoids exposing a public Refresh that quietly closes the window.

The bodies stay exactly the same. Only the interface name changes in the base list and on the two member qualifiers. Other windows need the same edit, and any callers or registrations that still mention IViewHost2 probably need a look too. A test should check that calling Refresh through the IView reference still closes the window, and that the Dispatcher it returns is the window's own.